This DTM code refers to device variables, dialog function IDs and the UC-PROG-IR protocol GUID by bare numbers and string literals. Examples are 053, 065, 044, 115, 078, 084, 105, 219, 226 and 217 for variables, 500 for a dialog, and "B029D3CD-2147-4259-9950-926DB57E9323" repeated in several files. The code is hard to read, because nobody can tell which setting a handler refreshes. It is also fragile, because the protocol GUID has to stay identical everywhere it appears. Every reference should use the project's named definitions, and the run-time behaviour must stay the same.

Today the post-load refresh asks for online values with GetObject(DATASET.ONLINE_DATASET, n), where n is a literal. It feeds those values to OnOutputModeChanged, OnOutputTypeAnalogChanged, OnEchoSuppressionChanged, OnEvaluationViewSelectionChanged (called twice), OnEvaluationMethodChanged, OnErrorModeAnalogChanged, OnLogModeChanged and OnLogLimitModeChanged. The warning path calls OpenModalDialog(500). The command lookup compares CurrentProtocolId against a hard-coded GUID string. OnCommunicationReleased clears variable 217. Nothing here is functionally wrong. The problem is that every number is opaque, and the same GUID is also copied into the bus category registration and the factory reset path in other files.

I want each literal replaced by the symbol the project already uses for it. Variables become (int)VAR.VarOutputMode1, VarOutputMode2, VarOutputTypeAnalog1, VarEchoSuppression, VarEvaluationViewSelection, VarEvaluationMethod, VarErrorModeAnalogOutput1, VarLogMode, VarLogLimitMode and VarLogActive. The dialog ID becomes DtmConsts.CFUNCID_CONNECTUPDOWNLOAD. The protocol check becomes DtmComm.CUCProgIrId. GetObject takes an int, so I keep the explicit cast rather than adding an overload that takes VAR. An overload would widen the surface of the base object. A simple cast keeps this work a pure rename. I also rewrite the comment about variable 217 so it names VarLogActive.

The main risk is a mismatch: any enum member whose value differs from the literal it replaces would silently change which setting gets refreshed. The literals carry leading zeros such as 053 and 078. In C# these are still decimal, so VarOutputMode1 must equal 53, not an octal value, and VarEvaluationViewSelection must equal 78. I still need to confirm each member against the VAR definition: 65, 44, 115, 84, 105, 219, 226 and 217. The same applies to CFUNCID_CONNECTUPDOWNLOAD equalling 500, and to CUCProgIrId being exactly the GUID string with the same casing, because the comparison is an ordinal string equality.

In the command lookup I also drop the redundant "as BaseCmd" on pair.Value. That is only valid if the dictionary's value type already is BaseCmd, or something that converts to it without a cast. I need to check the CmdList declaration before relying on it. The existing cast to DtmBaseCmd for UcProgIrIndex stays as it is. The first-match-wins iteration and the filter by UcProgIrIndex > 0 in IR mode do not change.

The same clean-up has to reach the other places. The log command's constructor still uses 217, 218 and 219, and the analog value calculation uses 43, 44, 49 and 51. That file will need a using for the Dtm namespace to see VAR. The factory reset protocol test and the two AddBusCategory registrations should use CUCProgIrId as well, and the IO-LINK GUID should come from CDefinesValues.CSPECIFICATION_ProtocolID. That keeps the registered bus category and the runtime protocol check from drifting apart, which a comment in the parameter code already warns about. The ordering of the handler calls, including the double OnEvaluationViewSelectionChanged, stays exactly as it is.

For tests, the useful checks are cheap assertions on the constants. Each VAR member used here should have the integer value of the literal it replaces. CUCProgIrId should equal the UC-PROG-IR GUID, and CFUNCID_CONNECTUPDOWNLOAD should equal 500. A behavioural test could confirm that, under the IR protocol, the command lookup still returns null for a variable whose only command has UcProgIrIndex of zero. Another could confirm that releasing communication still zeroes the log-active object in the online dataset.